In the web pages answering machine node, switching the answering service on enables both the add and the remove buttons, even when the list is empty or already full. The buttons should follow the same empty and full limits as elsewhere, so users cannot remove from an empty list or add past the maximum.

Right now WebPagesAnswerMachineNode_EnablingChanged sets SetAddButtonEnabling and SetRemoveButtonsEnabling to whether e.value is not "0". Turning the service off works, but turning it on blindly enables both buttons. The doc comment admits this: it mirrors only the service-off rule from UpdateItemManager and skips the empty and full limits. So after enabling the service on an empty list, Remove ends up enabled.

I could repeat the empty and full checks inside the handler. UpdateItemManager already holds the full rule, so I'll call it directly and rewrite the comment to match. That keeps one source of truth. I still need to check that UpdateItemManager reads the service's new value at the moment the event fires and not a stale one. The test should switch the service from off to on with no items and assert that Remove stays disabled.